The chart engine exposes its internals under cryptic, prefixed names: `hcNodes` for the drawn-node table and `stSettings` for the hierarchy settings. Callers and tests have to know those odd names. They should use readable names, `NodeTable` and `Settings`, so the public surface is clearer to use and maintain.

Today ChartEngine keeps its node table, keyed by each TreeNode's Handle as a string with values of type DrawnNode, under the name hcNodes. It keeps its HierarchySettings under stSettings. The tests reach into both. For example, this data test checks that the table's count matches the number of names in the shape string, and that every key equals its node's Handle. The Hungarian-style prefixes add nothing, so I am renaming the members to NodeTable and Settings. I am not wrapping the old names in forwarding properties. That would keep the clutter and hide the intent.

Because this is a pure rename, behaviour should not change at all. The one assertion that depends on identity, that the view's NodeDataByHandle is the same object as the engine's table, still has to hold. Every use in the engine, the view and the tests has to switch over, including the layout, drawing, start and search/export tests. The existing assertions stay as they are and serve as the regression check.